When the dye/quencher/probe editor saves the chemistry settings file on a machine whose culture uses a comma as the decimal separator, the exposure and intensity values are written like "0,5". The editor then reads its own file back wrong, and so does the program's reader, which expects 1.5 and never "1,5". Saving should always write decimal values in a form that both the editor and the program read back exactly, whatever the user's regional settings.

In the save routine, after creating the auto-exposure element, I write dPassiveReferenceDefaultExposureTime, dTargetInitialUpperIntensity, dTargetInitialDesiredIntensity and dTargetInitialLowerIntensity from AutoExposure with a plain ToString(). That uses the thread's current culture, so under de-DE 0.5 becomes "0,5". The readers, probably AppDataCollection on the program side and GXDElement.GetAttributeValueAsDouble on the editor side, read with the invariant culture. The value then does not round-trip. I pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization using. I don't make the readers culture-tolerant instead. That would leave the file format depending on where it was written, and the shipped file and the program's reader already use the invariant form. The integer iNumOfDyes count has no decimal separator, so I leave it as it is.

The same bug exists in the other element writers, so they change with this: the probe exposure attributes and the dye and quencher wavelength and bandwidth attributes. Any other double written through ToString() in the remaining save paths still needs a check. A test should switch the current culture to de-DE, load the definitions, and set fractional values on a dye, a quencher, a probe exposure and AutoExposure.dDefaultExposureTime. It should then save and reload through both the editor and RetrievePreDefinedAppData, and assert exact equality. It must restore the culture, the static chemistry arrays and the temporary application folder afterwards.